The acquire-images screen never picks up photos whose extension is uppercase. Many cameras save frames as IMG_0007.JPG, and the screen only looks for lowercase .jpg files, so those shots are never recorded for the participant, the saved contacts or the party, and no tile appears. Photos should be recognised whatever the case of the .jpg extension. Each one should then be stored under the lowercase name that card and camera copies already use, so later lookups by frame name find the file.

Right now the constructor seeds knownFiles, and RecordNewPhotos polls the roll folder, both by calling Directory.GetFiles(RollFolder, "*.jpg"). Whether that pattern matches ".JPG" depends on the file system, so an uppercase camera file can be missed entirely. On top of that, the rest of the app probably builds paths as frame + ".jpg". A case-sensitive file system then wouldn't find IMG_0007.JPG even if it were recorded. I'll enumerate every file and filter with a small IsJpeg helper. It compares Path.GetExtension against ".jpg" using OrdinalIgnoreCase, and I'll use it in both places so the seeding and the polling agree.

Matching the extension isn't enough on its own; the stored name also needs to agree. Once a new file is accepted, I build the path frame + ".jpg" in RollFolder and move the file there if nothing exists under that name yet. I'm renaming rather than teaching every consumer to look for both cases because the card and camera copies already settle on lowercase, and one rename keeps everything downstream unchanged. The guard matters for two cases: a file that is already lowercase maps onto itself, and a file whose lowercase twin already exists must not overwrite it. knownFiles still holds the original name, so the same file isn't processed twice on the next tick. After a rename the lowercase name isn't in the set, though, so the next poll sees it as new. That needs a careful check, and it probably needs the new name added to knownFiles as well.

A test should drop an IMG_0006.JPG in before the screen opens and check that it isn't recorded. It should then have IMG_0007.JPG arrive while the screen is open and check three things: every contact gets exactly IMG_0007, a single tile shows, and that tile's currentLocation is the lowercase .jpg path.